The attachment status values in the API client wrapper have drifted. Different parts of the wrapper use different names for the same four outcomes: all-caps ones like SUCCESS and UPLOAD_ERROR, and others like Completed, ApiPrepareUploadFailed, WAITING_TO_BE_RETRIED and FAILED_TO_ADD. Callers that decide whether and how to retry can't tell at a glance which outcome they are handling. I want one consistent, readable set of status names used everywhere, including the account options retry paths. Each name should say plainly which step failed, so retry handling reads the same in every entity's wrapper.

The account options retry methods switch on eAddAttachmentStatus using SUCCESS, ADD_ERROR, UPLOAD_ERROR and UPDATE_ERROR. Both methods reject SUCCESS and ADD_ERROR with InvalidOperationException. UPLOAD_ERROR re-runs the upload from the stored ApiAddAttachedFileResponse and FilePath; the collection-item variant also passes CollectionName and CollectionItemId from the result. UPDATE_ERROR re-sends only the server-state completion. Anything else falls to the default branch, which throws NotImplementedException. That behaviour is fine. The problem is the vocabulary. Elsewhere in the wrapper the same enum is referred to as Completed, ApiPrepareUploadFailed, UploadingFile, WAITING_TO_BE_RETRIED, UPLOADED_AWAITING_SERVER_UPDATE and FAILED_TO_ADD, so the enum and its users no longer agree on one naming scheme.

I'm settling on four names that each describe an outcome: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. In this file every case label moves to the matching new member, and the mapping stays exactly as it is. Success and FailedToAdd still throw. FailedToUpload still retries the upload. FailedToUpdateServerStatus still only resends the completion. The comment that explains why a failed-add result cannot be retried should use the new name too. I considered keeping the old members as aliases with the same underlying values. I decided against it, because a switch cannot list two labels with the same value, and the aliases would keep the confusion alive instead of ending it.

This is a breaking rename, so every producer and consumer of the enum has to move together. That means the places that construct AddAttachmentResult and AddCollectionItemAttachmentResult, the retry methods for the other entities, WaitForUpload, and comments that mention the old names. I still need to check whether any status is serialized by name or persisted anywhere. If so, renaming could change what gets written or read back. Switching to PascalCase also probably changes any ToString output that logs or messages rely on, such as the default branch's message, which includes the status.

Tests should pin down the retry mapping for both account options methods. Success and FailedToAdd should throw InvalidOperationException. FailedToUpload should call the upload path with the stored response and file path, and for collection items with the stored collection name and item id. FailedToUpdateServerStatus should call only the server-state update.